A few spots in the main menu script build strings in a needlessly long-winded way. The keyboard-name truncation loop and the about text setup in `Main` spell out `x = x + ...`. The high score names label glues `" :"` and `"\n"` together as two separate literals for every row. None of this is broken, but it makes dense one-liners harder to read and review. I want these expressions tidied into the usual compact forms. On-screen text and behaviour must stay exactly as they are today: the truncated name, the high score table and the about text.

Right now the truncation path for the keyboard name has a `while (i < 10)` loop that copies `keyboard.text[i]` into `tempStr`. It writes that as `tempStr = tempStr + keyboard.text[i]`. `Main` appends two chunks to `aboutTextString` the same way. The high score names label builds its text by concatenating each `highscoresNamesArray` entry with `" :"` and then a separate `"\n"`. It does this four times, and the last entry gets only `" :"`. All of this works. It is just noisier than it needs to be, especially the `GUI.Label` call, which is already one very long line.

The fix is purely textual. Use compound assignment (`+=`) for the three self-appends, and merge the adjacent literals `" :"` and `"\n"` into `" :\n"`. Compound assignment on a string compiles to the same concatenation. Appending a char to a string with `+=` behaves the same as with `+`. Merging two constant literals produces the identical string. So the label content, the right-aligned names column lining up with the left-aligned scores, and the about text are all unchanged. I considered going further, with a StringBuilder or a loop over the five high score slots, or `Substring(0, 10)` for the truncation. That would change structure and risks subtle differences, for example how the scores label handles the `(object)` casts and the `"--"` placeholder for zero scores. I'm leaving the scores label and the loop logic alone. The last names entry must keep ending in `" :"` with no trailing newline.

Nothing else needs to change, since no identifiers or signatures move. A reasonable check is that the names label string, for a known `highscoresNamesArray`, equals the same five names each followed by `" :"` and separated by newlines. The about text should also come out byte-for-byte the same after `Main` runs, and a name longer than ten characters should still be cut to its first ten.